When a polygon mask is applied to a Pbgra32 layer bitmap, pixels outside the polygon get zero alpha but keep their colour bytes. That is an invalid premultiplied state and can leak colour when the bitmap is blended or resampled. Masked-out pixels should be fully transparent with no colour left.

Right now ApplyPolygonAlphaMask walks every pixel and tests its centre, at x + 0.5 and y + 0.5, with IsPointInPolygon. For each pixel outside the polygon it zeroes only the alpha byte at offset + 3. The doc comment even says the colour bytes stay as they are. In premultiplied Pbgra32, each colour channel must not exceed alpha, so a pixel with zero alpha and non-zero B, G or R breaks that rule. Compositing or filtering code that trusts premultiplication would then add that colour in, probably as fringes along the polygon edge.

I will clear all four bytes starting at the offset with Array.Clear, rather than setting each channel by hand, and update the doc comment to match. Pixels inside the polygon stay untouched, and the frozen-result behaviour is the same. A test should mask a bitmap with known opaque colour and check that every pixel outside the polygon reads as four zero bytes, while pixels inside keep their original values.